Exercise calculation has several faults. An equation's degree/radian setting is ignored, so a formula like sin(a)*b gives the wrong result when the equation is set to radians. Generating only the random text contents is blocked whenever an equation check fails, even though texts do not need equations. The per-equation view can also work on a stale equation object, not the exercise's own. All of this needs fixing so results can be trusted and tested.

Today preProcessing always runs checkEquations and returns false on failure, and Calculate calls it no matter which eCalcModes are requested. So a text-only run (TextContents without Variables) dies on an equation problem it does not care about. I'll give preProcessing a flag, defaulting to true so other callers keep their behaviour, and have Calculate pass whether the Variables flag is set. The variable reset still runs first, and the loop that builds parsers for GetUsedEquations still runs either way. I need to check that this loop is harmless when the equations are not valid. When the parser is built, only the equation text reaches MathParser.GetParser, so Equation.CalcDegree never takes effect. I'll copy it onto the parser and also turn OptimizationOn off, so every evaluation computes fresh from the current variable values rather than relying on whatever the parser optimizes.

In the single-equation branch further down, the stored _equation is used directly. That object may be a copy rather than the instance living in exercise.Equations. It may not have the Parser and Error that preProcessing just set, so I'll look it up by Name in the exercise instead. If no match exists, First throws, which is acceptable since the equation must belong to the exercise. The unused AlleTec.IO.Ini import goes too. Tests should pin down that sin(a)*b matches Math.Sin in radians mode, that seeded runs reproduce, and that division by zero is reported.